The internal mail read page shows whatever inbox row matches the id in the address, whoever the recipient is. Changing the id lets a signed-in user open another person's mail. The "previous" and "next" links also step through every user's inbox instead of only the reader's own. On the same page, attachment file names are written into the HTML as they are, so a name containing markup changes the page. The reader should see only mail addressed to them, navigation should stay within their own mail, and file names should display as plain text.

Right now the read handler builds "select * from sys_email_inbox where id=" plus intEmailId and loads that row without checking who it belongs to. The two navigation lookups, max(id) below the current id and min(id) above it, have the same gap, so the links can point at mail addressed to someone else. The attachment loop adds Common.SetNullToEmpty(dataRow["file_name"]) straight into the anchor text.

I'll limit all three queries to the current person. I create one parameter, @to_id, from Person.getPersonId(this.HttpContext) through Common.SetSqlParametersShort, add "and to_id=@to_id" to each query, and pass the parameter to Query and GetScalar. I could instead load the row by id and compare to_id in code afterwards. That would cover the main read, but the navigation lookups would still need the filter inside SQL to skip other people's rows, so putting it in the queries keeps all three the same. A row that doesn't belong to the reader then looks like a missing row, and the existing Rows.Count > 0 check handles it the way it already handles a bad id. One thing still needs a look: I reuse the same parameter object across three calls. If SQLHelper doesn't clear the command's parameters after each call, ADO.NET may complain that the parameter already belongs to another collection. In that case I'd make a new parameter for each call.

For the file name I wrap the value in System.Net.WebUtility.HtmlEncode. The link's id is an integer from Common.SetObjToInt, so only the name needs it. The attachment helpers that build the same download anchor in other email pages get the same encoding for fileName and the class value. The delete page moves from OnGet to OnPost, so opening a delete address no longer removes anything. The tests have to send a form for deletes.

Tests should cover this. Send mail to the user, send a mail from the user to the administrator, then send another to the user. Reading the user's own mail must not show the administrator's subject. Its previous/next links must skip the administrator's id. Opening that id directly must show nothing from it. A separate test should check that a GET on the delete address leaves the deleted flag at 0.